The N3DS post-process build test covers too little of the IL2CPP caching. It only stages the engine assembly, so nothing checks that a second assembly, the editor one, is converted and gets its own cache entry. It also never shows that changing a player setting forces a fresh conversion. A stale DeviceEntryStub.cpp, for example one that still creates the gyroscope reader after the gyroscope is turned off, could ship without any test failing. The test should prove both things: several assemblies are converted and cached, and a changed setting is a cache miss that yields the new stub.

Right now the test stages only UnityEngine's assembly and runs PostProcess with InstallInBuildFolder. It checks the raw and resource files, the translated UnityEngine.cpp, and the contents of DeviceEntryStub.cpp, which it reads once into a string. It also checks the md5 files for UnityEngine and for the project settings. It then drops an empty cached.cpp into il2cppNative and runs again to show a cache hit. After that it flips n3dsEnableGyroscope off with Set and goes straight to the armcc build under a captured console. So the settings md5 is written, but nothing ever checks that it matters.

To cover more than one assembly, I'll stage an array: the engine assembly plus the one that holds PlayerSettings, which is the editor assembly. Every Stage call uses that array. I'll assert that UnityEditor.cpp exists and contains EditorApplication::OpenProject(System.String), since that is a method I know lives there. I'll also assert that il2cppAssembly holds a UnityEditor.md5 next to UnityEngine's. That shows the cache keys each assembly separately and not just the first one.

For the settings case, I'll change the gyroscope through the SerializedObject's property, with editor.FindPropertyAssert(...).boolValue = false, rather than through Set. That is the path the settings GUI uses, so it is probably what ends up in the serialized settings that get hashed. I still need to check how Set writes its values compared with the editor before I rely on that. Then I'll run PostProcess with InstallInBuildFolder once more. The cached.cpp marker is the edge case that tells a hit from a miss. On a hit it turns up in Native. On a miss the native output comes from a new IL2CPP run and should not contain it. So I'll assert it is gone, and that the stub no longer mentions GyroscopeReaderInternal.

Because the stub file is rewritten between runs, I'll keep only its path and read the file at each assertion instead of holding an early snapshot. The armcc build that follows stays where it is. It now simply runs with the gyroscope already off.

Other code has to move with this. OpenProject in the example program writes ProjectSettings.asset every time, which would wipe settings whenever a project is reopened. It should write the file only when it is missing. It should also open the project through EditorApplication.OpenProject instead of just setting the current directory. That is probably also why OpenProject is a sensible symbol to expect in the translated editor code. The example's settings walkthrough should set n3dsEnableGyroscope to true explicitly, so its output does not depend on an earlier default. The test should pin down three things: a hit with the same inputs, a miss once one setting changes, and a per-assembly md5 for each staged assembly.